On iOS builds, analytics are set up with the Android game and secret keys. Design event names also come out garbled: "GameOver" arrives as "5ameOver". And when an event has more than one text parameter, the extra text parameters are sent as design events of their own. The iOS build should use its own keys, and event names should arrive unchanged. Only numeric or boolean parameters should become design events.

`Start` always calls `GA.SettingsGA.SetKeys` with `gameAndroidKey` and `secretAndroidKey`. I'll branch on `UNITY_IOS` to pass `gameIsoKey` and `secretIosKey` instead; the `gameIsoKey` name is unclear but probably means the iOS key. `LeaderBoardsManager` is getting the same platform switch for its leaderboard ID. In `LogEvent`, `eventName.Replace(eventName[0], '5')` replaces every occurrence of the first character, not just the first one, so it mangles names. It has to go entirely.

The second loop skips only the parameter whose value equals `sortValue`, the last value that is neither a number nor a bool. With `mode=easy` and `level=hard`, "easy" is therefore still sent as a design event. Rather than patching the comparison, I'll select parameters that parse as a float or a bool, which is what the doc comment should promise anyway. The comment needs rewording to match.

The test should send two text parameters and expect only `GameOver:hard:score` with 12 and `GameOver:hard:won` with 1, showing that the last text value wins, that names are intact, and that no text parameter leaks through as an event.